The hit-target contract in the editor is awkward. Priority is a getter/setter method pair rather than a property. The implementations each expose their own differently named vertex lookups, so callers cannot query a point's location, or whether it is a roundable corner, through the shared interface. Render sink records also cannot say whether they actually changed the drawing. I want a uniform contract so editing tools can work against any hit target, and no-op records stop counting as changes.

Right now IHitTarget declares Priority() and Priority(int) as an overload pair, plus HitTest. The shape classes each add their own lookups: GetPoint/IsPointFixed in LineShape, GetPoint/CanDeletePoint in PathShape, and GetPointAt/HasPointAt in LineShape2. None of these is reachable through the interface. I'll turn Priority into a get/set property and rename HitTest to MeasureHit. I'll add GetPointLocation(int) to the interface, returning NaN when there is no vertex, and HasCorner(int). Every implementer has to follow, including ones I still need to check. The existing behaviour must hold: out-of-range indices give NaN instead of throwing, LineShape2 with no core returns NaN/false and -1 for Priority, and its Priority setter creates the core.

On IRenderSink I'll add GetMergeable(). It is true for records that leave the drawing unchanged, so those neither count as changes nor survive history compaction. Every sink implementation and the compaction code need updating. Tests should pin the NaN results, the null-core defaults, and that mergeable records are dropped when the history is compacted.